The challenge job tests are unreliable. The helper that opens the challenge screen assumes the game reaches a tappable state after one engine step, but the challenge only opens while a level battle is running. The stage-1 win test also fails with no explanation when the win screen never shows up. I want the tests to wait for the real precondition, and I want a failed win to report the battle state so it can be diagnosed.

Today the setup helper builds the game from the save, runs `EngineHost.Run(1)`, and taps `ChallengeButton` on `UI_Main`. The challenge button only works while a level battle is in progress, though, and one step does not guarantee that `BattleManager.isUnderGroupBattle` is set yet. Adding more fixed steps would only be a guess. Instead I'll replace the single step with `TestGame.RunUntil` on that flag, capped at 10 and asserted true, so the wait matches the real condition and times out with a clear failure. I'll also add a comment noting that the challenge opens only during a level battle.

In the stage-1 win test, `RunUntil(... UI_ChallengeWin, 120)` currently fails with a bare false. I'll keep the 120 limit and store the result. I'll keep the `UI_ChallengeMode` that `Fight` returns and attach a debug message to the assertion. The message covers the top screen, the player's state and health, the `playerEquipGroup` count, the current target enemy's name, state and health (null-safe, because there may be no target), and the keys of `ui_Equipement.equipSkills`. That should show whether the player died, the enemy never died, or no skills were equipped. The enemy case is plausible: a last-hit skill that never checks for death would leave the fight stuck, and that possibility probably needs its own look. The iron and blueprint assertions after the win stay the same.